When a terminal connection is recorded or monitored, the JTAPI layer cannot tell who is doing it. The getters for the recorder, the monitor initiator and the monitor target always return nothing. The call-attribute info events that name the other party never reach observers either. Applications that show "recorded by …" or "monitored by …" have no way to learn it. I want those getters and events to report the real party on both sides of a monitoring session and for recording. I also want the call test suite to confirm it end to end.

The client call object has three getters: getRecorderInfo, getMonitorInitiatorInfo and getMonitorTargetInfo. Each one returns null unconditionally. The protocol has no event for the call-attribute message, so the leg never learns who is recording or monitoring it. The JTAPI TerminalConnectionImpl accessors built on top of those getters therefore always report nothing. A related problem is in startRecording(i1, i2): it passes the tone direction and the recording type to CallStartRecordingRequest in the wrong order, so I swap them while I am here.

The fix is a CallAttributeInfoEvent in the protocol, carrying the attribute type, number, partition, device, call ID and the other fields. The call leg stores the info by kind: 3 is the recorder, 1 and 4 are who monitors or coaches it, and 2 and 5 are whom it monitors or coaches. The getters then return the stored info. I clear the recorder info on CallRecordingEndedEvent and the initiator info on CallMonitoringEndedEvent, so stale parties do not linger. I considered deriving the parties from the existing start events instead, but those events do not carry the other party's number or device, so a dedicated event is the honest source. The event is forwarded only when events.getCallAttributeInfoEventEnabled() is set. I still need to check that the JTAPI side turns this into the CalranexTermConnRecordingTargetInfoEv, MonitorInitiatorInfoEv and MonitorTargetInfoEv events, and that the simulated CTI manager emits the new event.

The sample program needs two changes. Its Observer should print " by X" or " of X" for these events. A printAttributes helper should print who monitors, whom the address monitors, and who records it. In the monitor scenario I wait for the initiator and target info events rather than the monitoring start, so that the attributes exist before I print them.

For tests, recording needs a recorder, so the test configuration gains "recorder 6000". The recording scenario must show 1001 receiving the recording-target info "by 6000" before the recording start, and printing "is recorded by 6000". The monitor scenario must show 2001 monitored by 3001 on SEP000000000003, and 3001 monitoring 2001 on SEP000000000002. The old combined test gets split, so the device, remote and intercom checks stand alone.